Two file-transfer event interfaces require callbacks that nothing appears to raise: a backup-task "commit finished" notification and a browse "request content" notification. Every implementer has to carry empty stubs for them. The interfaces should declare only the events that are actually delivered.

Right now the hub class keeps a `List<object>` of "other" handlers. `AddOtherEventsHandler` and `RemoveOtherEventsHandler` manage that list, and `RaiseOtherEvent<T>` uses `OfType<T>` to forward backup-task events such as `OnBackupTaskRemoved` and `OnBackupTaskAdded` to it. I am removing that untyped fan-out, so I am also reviewing what the backup-task-managing and browse interfaces promise. `OnBackupTaskCommitFinished` and `OnRequestContent(devId, path, foldersOnly)` probably have no producer. I could keep them and wire up dispatch, but that would keep dead contract surface alive. I drop them and leave the remaining members unchanged, including `OnBackupTasksRemoveFinished` and `OnRequestContentStarted`.

Removing interface members breaks every class that implements them with an explicit implementation. Implicit public methods would just become orphaned. I still need to check all implementers of both interfaces, and every caller of the removed add/remove-handler methods. The main test is that the solution builds. A further check should confirm that the backup-task and browse events that remain still reach subscribers through whatever path now replaces the "other" handler list.